Formatting that users apply in the exam editor is lost when content passes between HTML and XAML. Font family, subscript and superscript, paragraph alignment, left indentation and first-line indent are dropped, so a centred, indented paragraph or a formula such as x₁² comes back as plain left-aligned text. These attributes should survive the conversion in both directions. HTML styled with them should turn into the matching FlowDocument formatting and convert back to the same HTML. Font names must keep their original case, and a paragraph's normal spacing must not change.

The HTML-to-XAML side walks each CSS declaration in a style attribute. It splits on the colon, de-entitises the value, strips "!important" and lowercases it. Then it maps a few properties, such as font-size and underline, onto XAML attributes. Anything else is ignored, which is why font-family, vertical-align, text-align, margin-left and text-indent vanish. Lowercasing the whole value is fine for keywords but would turn "Courier New" into "courier new". So I keep the trimmed original alongside the lowercased value and use the original only for the font name. I also remove CSS quotes, because XAML writes family names bare.

The existing isInline flag is true for everything except Section and TableCell. That means it is true for Paragraph, and it cannot decide which properties belong where. I add an isParagraph check. BaselineAlignment goes only on inline elements that are not paragraphs, and only for sub or super. TextAlignment goes on paragraphs or block elements, and only for left, center, right or justify, capitalised to match the enum names. Margin and TextIndent go only on paragraphs. For lengths I reuse ParseFontSize, since it already understands px and pt in device-independent pixels, and I update its comment to say so. If the parsed length is not positive I set nothing. For Margin I fill the other three sides with Auto so the paragraph keeps its usual spacing, rather than zeroing them.

The XAML-to-HTML converter has to emit the same properties back. For margins it should emit only the left part, which is all the toolbar's indent buttons move. The round-trip test should convert a paragraph that is centred and indented and contains a Courier New span, a subscript and a superscript. It should assert the exact Paragraph and Span attributes in the XAML and check that the HTML comes back unchanged.